The incidence detail screen still uses the app's own copies of the incidence models, while the other view models are moving to the shared model library. Keeping two sets of models means two shapes to maintain and JSON that can drift from what the server sends. This screen should read the incidence, its detail and its stages from the shared library like the rest of the app. There is also a visible bug: the Status field shows the incidence's description instead of its status. After the move, Status must show the real status.

Today this view model imports DorleDex.Models. It deserializes the detail response into RootObject<IncidenceDetail> and keeps the stages in an ObservableCollection<Stages>. The field initializer even qualifies the type as Models.Stages. When navigation brings in an IncidenceOrder, it awaits LoadDetail with Incidence.PID. It then copies IncidenceTypeName, ModelID and Description from the order, followed by StageDescription, ReceptionDate and the stage count from the loaded detail. One copy is wrong: Status is assigned Incidence.Description. The status label therefore repeats the description text, whatever state the incidence is in.

The other view models are being moved onto DorleDex.ModelsPCL.Models. The operative attention detail now uses zc_detalleticketsau and Etapa, and the new-ticket screen uses TechnicalAttention, Terminal and TipoTicket. This screen has to follow, or it keeps a separate model set just for incidences. In the shared library the incidence detail is Zc_detalleincidencia and a stage is Etapa. The order's members are cased differently, as Pid and ModelId instead of PID and ModelID. I switch the using directive to the shared namespace and retype the IncidenceDetail property, its backing field, the Stages property, the stages field initializer and the deserialization target. The two LoadDetail calls, in GetDataCommand and in the navigation handler, move to Pid, and the ModelID copy moves to ModelId. While I am on that block I point Status at Incidence.Status. It is a one-word fix and the shared IncidenceOrder probably exposes that property.

I rename only, not reshape. The rest of the method depends on the shared types keeping the same member names: Stages on the detail, StageDateTime on each stage, and StageDescription and ReceptionDate on the detail. The sibling view model uses Stages and StageDateTime on Etapa the same way, which suggests they line up, but I still need to check Zc_detalleincidencia for StageDescription and ReceptionDate. IncidenceOrder keeps its name, so it probably resolves from the shared namespace now. I need to confirm that no leftover using pulls in a second type with that name. A sibling file already had to write global:: to get around a namespace clash, so this is a real risk.

The ordering logic does not change. Stages are still sorted descending by StageDateTime, and when the list has none an empty collection is used and IsStageListVisible becomes false. Cantidad still comes from the loaded stage count, with 0 when there are none. JSON binding matters here: if Zc_detalleincidencia maps its properties differently from the old class, fields could deserialize silently as null. I need to compare its JSON attributes against a real payload. Any views that bind to members of the old IncidenceDetail or Stages types also need a check, in case the new types rename them.

A test should feed a known IncidenceOrder whose description and status differ, and assert that Status equals the status and Description equals the description. It should verify that LoadDetail receives the order's Pid and that ModelID is filled from ModelId. It should also deserialize a sample payload into RootObject<Zc_detalleincidencia> and assert that stages dated the 3rd, 1st and 2nd come out as 3rd, 2nd, 1st, with Cantidad equal to three and the list visible.